When a gig popup closes, whether by its close button or after a successful selfie, the selfie camera stays active. Closing the popup should always turn the selfie engine off. On success the post and gig work should run before the popup closes.

Today `OnCloseButton` calls the base close and fires `OnCloseEvents`, but it never touches the `SelfieEngine`. The camera therefore keeps running after the popup goes away, whether the user dismissed it or the capture succeeded. In the success path `OnCloseButton` is also the first thing called, before the code fetches `SocialNetwork` and `GigManager`, posts, and destroys `captureTexture`.

I plan to put the shutdown inside `OnCloseButton` itself: get the `SelfieEngine` from `GameManager`, skip it if null, and call `SetActive(false, null)`. That covers both ways of closing with one path, so I don't need a separate call in the capture callback. Because closing now deactivates the engine, I move the success path's `OnCloseButton` to after the post and the texture destroy, just before the transition to "Feed". That way the engine is not switched off while the capture is still being used. I still need to check what `SetActive(false, null)` does when the engine is already inactive. A test should check that the engine is inactive after either kind of close and that the post still goes out on success.